The project reader and several related scene classes contain needless ceremony: temporaries assigned once and passed straight on, a matrix created and then immediately replaced by identity, a layer mask built over three statements, and loops over cubemap and skybox faces hard-coded to 6 instead of tied to the arrays they fill. This makes the code noisier and lets the face loops drift from their arrays. I want these spots tidied so the code reads directly, with loop bounds following the arrays, while imported materials, matrices, probes, cubemaps and skyboxes behave exactly as they do now.

In the material setup, the textured branch and the transparent branch each build a `diffColor` local (white, or fully transparent black) only to pass it to `mat.SetColor("_Color", ...)`. When loading the matrix, `mat` is created with `new Matrix4x4()` and then overwritten with `Matrix4x4.identity`. For the reflection probe, the mask is built as `1 << 1`, inverted, and then assigned to `rp.cullingMask`. None of these intermediate steps carries meaning, so I fold each into one expression. The values stay the same: white or `(0,0,0,0)`, identity, and every layer except layer 1.

The two face loops matter more. The cubemap loop reads `TEXTURE_CUBEMAP_i_j.jpg` for `j < 6`, and the skybox loop reads `background_k.jpg` for `k < 6`. Each loop works alongside an array, `cubeMapFaces` and `textNames`, which are probably indexed by the same counter. I bind each bound to that array's `Length` so the loop and the array cannot drift apart. For that to keep behaviour unchanged, both arrays must hold exactly six entries, so I still need to check their declarations. If `textNames` were shorter, the skybox would silently load fewer `background_` files. If it were longer, `File.ReadAllBytes` would throw on a missing file. The file names themselves stay built from the counter, not taken from `textNames`, so I do not change that.

The same inlining applies in the other classes: the base64 decode result is returned directly, the hotspot lookups are passed straight to their handlers, and `moveTo` gets the scene lookup directly. The redundant parentheses around `yield return cube` go as well. Each of these is a pure expression substitution. The lookup in the scene-change path can still throw `KeyNotFoundException`, as its comment says, and the decode's error branch stays as it is.

Because this is behaviour-preserving, tests should check that nothing moved. A textured material should get white `_Color`, and a transparent one transparent black. The matrix should be identity when no `.mx` file exists. The probe's culling mask should equal `~2`. A full set of six cubemap faces should load, and one missing face should still make the set unavailable. The skybox should still read `background_0` through `background_5`.